A score action's own points multiplier can cancel or subtract points. A score multiplier of zero or below wipes out a positive award, or makes it negative. The session and wave multipliers already count any value below 1 as 1. The action's own multiplier should follow the same rule, as the comment promises, so positive points are never lost.

When points is above zero, the score action adds points × pointsMultiplier × session.multiplier × wave.scoreMultiplier to session.score. The session and wave factors are already clamped so anything under 1 counts as 1. The action's own pointsMultiplier is only replaced by 1 when it IsNone. A set value of 0 therefore adds nothing, and a negative value takes points away. That contradicts the comment directly above, which says each factor below 1 counts as 1 and that a zero or negative multiplier never cancels points.

The fix is to give pointsMultiplier the same "below 1 → 1" test inside the existing ternary, next to the IsNone check. It should not be a separate Mathf.Max-style clamp, because the inline form keeps all three factors consistent and readable. A fractional multiplier such as 0.5 also becomes 1. That matches the comment's rule and how the other factors already behave. Stamina, multiplier and dribble deltas are left alone, since those may be negative. A test should award 10 points with a pointsMultiplier of 0, and of a negative value, and expect 10 added to the score. It should also check the comment's own example of 10 × 2 × 3 × 1 = 60.